The EF Core model infers several Airport, Gate, Runway and Helipad columns as required, but the stored schema (migrations and snapshot) keeps them nullable. The model and the stored schema need to agree, so that no spurious migration appears and nothing breaks on existing null rows.

BaseContext's OnModelCreating currently configures Helipad Bounds with SRID 4326 and similar spatial settings. It says nothing about nullability. So EF infers requiredness from the entity types, probably through nullable reference type annotations or non-nullable declarations. For Airport's City, Country, FaaCode, SceneryFilePath, SceneryName and State, and for Point and Bounds on Gate, Runway and Helipad, that inference disagrees with the existing migrations and snapshot. Those keep these columns nullable.

I could change the property types to nullable. That would spread null handling through code that reads Runway.Bounds and similar properties. Instead I mark the properties IsRequired(false) in the model builder, which keeps the entity classes as they are. The Airport string columns go through a loop over nameof names. MainDbContext needs the same kind of alignment for its own entities, including keeping Pirep FlightType required. A useful test is that generating a migration against the snapshot produces no operations.